When an email body contains two local images that share a file name but sit in different folders, for example two files both called "my pic.png", the designer gives them the same name on the image server. The second upload overwrites the first, and both links in the sent email point to the same picture, so one image silently replaces the other. Each local image should get its own name on the server, so that same-named files from different folders both survive and each link shows the right picture.

Today each local image is named on the server from the CRC-32 of `file.Name` plus its extension. `file.Name` is only the bare file name, so "my pic.png" in one folder and "my pic.png" in another give the same CRC and the same upload name. The link rewrite in `ReplaceImagesLink` repeats that computation, so both `<img>` tags end up pointing at one URL, and whichever upload lands last wins. The existing test pins this down with a hard-coded constant, "1129345477", described as the CRC-32 of "my pic.png".

The fix that changes the least is to hash `file.FullName` in both places, the upload naming and the link rewrite. Different paths give different inputs and therefore different names, and the two sides stay in step because they use the same expression. I could add a suffix when two names collide, but then the upload code and `ReplaceImagesLink` would have to agree on collision order, and the resulting names would depend on which images happen to be in a given email. Hashing the full path keeps the name purely a function of the file. One side effect is that an image already uploaded under its old short-name CRC gets a new name after this change and will probably be uploaded again. I accept that. Both places still encode with `Encoding.ASCII`, so this change does not alter how non-ASCII characters in a path are handled.

I have to update the upload naming and `ReplaceImagesLink` together, along with its doc comment. If they drift apart, links break silently.

The test can no longer rely on a fixed constant, because the full path depends on the test's temporary database folder. It should compute the expected name the same way the product does: the CRC-32 of the ASCII bytes of the `FileInfo` FullName. The test should place a second "my pic.png" in an "other" subfolder, with different dimensions (300×200 against the 2400×1200 original). It then checks that both files exist under the hotel folder 4321. The large one must be resized to 1920×960 and the small one left at 300×200. The text sidecar must still start with "Denise Commis". Finally, the email body must contain both rewritten `<img>` links, one after the other, each carrying its own name.